When a game ends with a large bonus, the end-of-game tally stops counting up once the remaining bonus reaches ten thousand or more. Reading back a score or price that contains more than one group separator, or a dot grouping on some phones, then fails. Large scores must count up fully and be saved as the high score.

The count-up in PlayerColliderController steps AddMoreScore down by 1, 10, 100 or 1000 depending on its size, but the last tier only fires for values from 1000 up to under 10000. Above that, no branch runs, so nothing is taken off and the tally probably stalls. Letting the final branch cover everything from 1000 upward fixes this without adding more tiers. A larger step is not needed for correctness, only speed. PlayerController has the same ladder and needs the same fix.

After the tally, the code reads resultCandyScore.text back with int.Parse, removing only the first comma. A value like "1,100,000" still has a comma after that, and a phone that groups digits with dots shows "1.800". Passing NumberStyles.AllowThousands lets int.Parse accept the current culture's group separators. NGUIBuyCar's price parse needs this too. Tests should count a bonus of 100,000 up to "1,100,000" and save it as player_score. They should also buy a car under de-DE.